The mini game slot reveal sometimes shows the wrong coin amount for a win. Large values come out rounded or slightly off, so what the player sees differs from what they actually receive. The text should show the exact amount awarded, formatted in the usual short coin style.

When the result slots are filled in, each slot's count text is set with LocaleHelper.ToCoinsShort((float)_value). The other slots come from the same _value. The explicit float cast is the likely cause. A float holds only about seven significant digits, so a large coin amount is rounded before it is formatted. The short form then drops or changes digits, or rounds to the wrong unit near a boundary. The same cast also runs when WinResultType is freespins, but small counts are probably unaffected.

I plan to drop the cast and pass _value unchanged, so ToCoinsShort formats at its native precision. _value is probably a long or double, and the call probably resolves to an existing overload for that type. I still need to confirm which overload is chosen, and that it gives the same style of output the float version gave. A test should check that a large value just past the precision limit produces the exact expected short string. It should also check that small values and free spin counts format as before.